Call sites reach shared singletons by spelling out the generic wrapper, as in GlobalSingletonScript<SceneSwitcher>.Instance. A few do it with a full namespace prefix. This is noisy and inconsistent with places that already write GlobalData.Instance. Every caller, tests included, should reach these singletons the same short way.

In this test file, two places enter a scene through GlobalSingletonScript<SceneSwitcher>.Instance.EnterScene: the Play setup and the Main-scene AI check. The same file already uses GlobalData.Instance, GameLoop.Instance and GameContext.Instance directly, so the wrapper form is the odd one out. Across the codebase, GlobalData and DalmeDorManager are reached both ways. I want one way. The short form is probably available through an inherited static Instance on the singleton base, and I still need to confirm that before relying on it. I'm also renaming the page manager to PageManager while I'm at it.

The change is mechanical here. I replace both calls with SceneSwitcher.Instance.EnterScene and leave the arguments and the RunUntil assertions as they are. Behaviour should be identical, so these existing tests are the check: entering Play must still reach isGameStart within 60, and entering Main must still bring up the AI context within 30. The other test files and the UI callers need the same swap so that everything compiles together.